When the card-with-model signup flow finishes, its Opinator survey opens through its own special navigation action. The sibling card flows are moving to one shared in-app web view for this survey. This flow should show the survey the same way, so every flow behaves alike.

Today the survey step takes `urlOpinator` as `originUrl` and calls `Navigate(Title, TipoAccion.OpinarTarjetas, originUrl)` inside a try/catch. The replacement-flow view models are switching their survey navigation, from `TipoAccion.Web` and `TipoAccion.Wizard`, to the in-app web action. Elsewhere, a bank link goes to an external web action instead. `TipoAccion` is probably being reorganised around internal versus external web targets. I still need to check whether `OpinarTarjetas` has any meaning left.

I could keep a survey-specific action. I would rather use the in-app web action, so the survey has one path in every flow and nothing special for this screen. I pass `string.Empty` as the fourth argument, as the sibling flows do, and leave the URL as it is. I do not add the `false` that the replacement flows pass, because I have not checked that this screen needs it. I also drop the `ViewModels.Banks` using, which looks unused; the build will confirm that. A test should check that the survey opens with the in-app web action and the exact `urlOpinator`, and that errors still reach the catch block.